When the generator writes its library file or its .pdb over an existing file that is longer, stale bytes from the old file stay at the end. Libraries read back later can be corrupt, and debug info can be wrong. Each output file should hold exactly what this run wrote. Also, `use` statements should take part in call resolution, not just be recorded.

GenerateLibFile and GeneratePdb both open their targets with File.OpenWrite, and the comments there already admit it: OpenWrite does not truncate. A rerun that produces a shorter lib or pdb therefore leaves the tail of the previous file behind. For the binary lib that is worse than junk, because a reader that trusts the leading count may still pick up garbage, or a later format check may fail. Switching both to File.Create truncates or creates the file, which is the behaviour I want. I could delete the file first or call SetLength(0), but File.Create does it in one call and makes the outdated comments unnecessary. A test should write a long output into a fresh folder, then a shorter one to the same path, and check that the file matches the second run byte for byte.

Separately, ImportedNamespaces in FunctionsIndex is private, while the rule handler keeps its own set that use_stmt fills and nothing reads. I am making the index's set internal so the handler can share that one instance. Then imported namespaces actually reach the place where calls are resolved. Duplicate uses still collapse in the set.